Log entries meant for the log file never reach it. The setup prepares a file target and an event-log target, but only the event log ends up receiving anything. Messages sent through the file logger go to the event log instead, and messages sent through the event logger have nowhere else to go. The file log is needed to diagnose problems, so it must work. Each logger should write to its own output, once per entry, at its own configured level.

Right now the setup builds one LoggingConfiguration with the file target and a rule for every logger ("*") at m_iLogLevelFile. It assigns that to NLog.LogManager.Configuration and takes loggerfile from GetCurrentClassLogger. It then builds a second configuration, config2, holding only the event-log target with another "*" rule, and assigns that too. LogManager holds a single configuration, so the second assignment replaces the first and the file target is gone. Both loggerfile and logger come from GetCurrentClassLogger, so they are probably the same class logger. Everything sent through either one therefore goes to the event log at m_iLogLevelEventLog, and nothing reaches the file.

I'll add the event-log target and its rule to the same config and assign the configuration only once, after both rules exist. Keeping the "*" patterns would send every entry to both outputs, so each caller would get duplicates. Instead the rules match the logger names "file" and "eventlog", and loggerfile and logger come from GetLogger with those names. That way each entry reaches exactly one output, at that output's own level. Any other code that logs through GetCurrentClassLogger would then match neither rule; that still needs a check. A test should confirm that a message sent through loggerfile lands in the log file and not in the event log, and that a message sent through logger does the reverse, each filtered by its own level.